The test script's "pad" command presses a button or pushes an axis for only one frame. That is enough for a tap, but walking a character with the left stick needs the stick held over many frames. Scripts need a way to give a hold length, with a single frame still the default when none is given.

Today the "pad" case strips a trailing + or - to get the input name and picks the value, 1 or -1. It queues a press at the given frame and a release at frame + 1, for both the axis and the button branch. So an axis like XBOX_LS_Horizontal+ is pushed for one frame and snaps back. That is probably too short to move the commando any visible distance. I want a test where the stick, held right, walks him east, with a script line like "1060 pad XBOX_LS_Horizontal+ 60".

The simplest fit is an optional second argument, parsed with int.Parse when a.Length > 1 and 1 otherwise. The release is then scheduled at frame + held in both branches. Existing scripts without the argument keep behaving the same. A malformed count would throw from int.Parse, which seems acceptable for a test script. The new PadTests case should pin this down. After the bumper selects the commando, the held stick should move him from 900 1000 to 975 1000, with no exception in the log.